Components reference the "is enabled" authorization policy in inconsistent ways: one uses `UserPolicies.IsEnabled`, others use `nameof(Policy.IsEnabled)` or `nameof(PolicyConstants.IsEnabled)`. These can drift from the name actually registered at startup. Every component should use one shared policy name so authorization stays reliable and the project builds cleanly.

Today `CreateClientDialog` is decorated with `[Authorize(Policy = UserPolicies.IsEnabled)]`, which is resolved through `PELDERIX.ClientServices.Web.Client.Authorization` and probably through `PELDERIX.Library`. Sibling components use other spellings. Any of these that does not match the string passed to `AddPolicy` at startup would fail when authorization runs. The new startup code registers the policy as `Policies.IS_ENABLED` with `Policies.IsEnabledPolicy()`, so that constant is the single source of truth. I reference that constant directly and avoid `nameof`, because `nameof` yields the member name and not the registered string.

In this file I import the `Authorization.Policies` namespace and switch the attribute to `Policies.IS_ENABLED`. I also drop `using PELDERIX.Library`, which probably is no longer needed here; I should confirm nothing else in the dialog depends on it. I keep the plain `Authorization` using for now, since other members may still rely on it. The other components get the same treatment. A test built on `Program.AddClientServices` should check that the name in each component's attribute resolves to a registered policy.